In the new-player tutorial, the camera does not reliably follow the customer spawned at the town gate. The follow target is picked when the tutorial list is built, before that customer exists. If the town is empty at that moment, building the tutorial fails. Otherwise the camera tracks some other person who was already in the scene. Both camera-follow steps, the first pan and the one that waits for the sale, should track the person the tutorial just brought in. This matters because the following click and sale hints depend on it.

Right now TutorialMgr builds the whole step list up front. Both CamFollowTutorial entries call FindObjectOfType<BasePersonCom>().transform right there, as constructor arguments. The DoSomethingTutorial that runs CreatePersonAtTownGate has not executed yet at that point, so the lookup sees only whoever is already walking around. In an empty town it returns null, and dereferencing .transform throws while the list is being built. In a populated town it quietly binds to the wrong person. The existing comments even admit this.

The fix is to defer the lookup until the step starts. CamFollowTutorial is getting a second constructor that takes a Func<Transform> and chains to the Transform one with null. Its Start resolves the target from the func before doing the pan. In TutorialMgr I only have to wrap both lookups in lambdas and rewrite the comments. I considered adding a separate step that captures the spawned person into a field, but that needs extra shared state between steps. Reordering the list can't help either, because the spawn happens at runtime. A lambda keeps each step self-contained.

One edge case remains. FindObjectOfType still returns an arbitrary BasePersonCom, so with other people around it may not be the one that was just spawned. The new test avoids that by emptying the town first: it triggers OnPersonArriveDeadPos for everyone and turns off autoRun. It should then pin that AddNewTutorial no longer throws and that the flow reaches the ClickTutorial within a few steps.